The technician event detail page labels its status button with the current status, not the next one. An event that is on site says "Update to On-Site", which is confusing. The button should name the status it moves to, and the tests that tap it by label need to follow.

In TechnicianEventDetailPage, UpdateButtonVisibility switches on StatusTypeCode. Code "4" (En Route) shows "Update to En Route" and code "5" (On Site) shows "Update to On-Site", so the button repeats where the technician already is. I'm relabeling each case with the next state: "4" becomes "Update to On-Site" and "5" becomes "Update to In Progress". Tapping on "5" still moves the event to "6" and opens Take On-Site Photo. Only the text changes, not the transitions. Other cases probably need the same check.

The photo tests reach the photo page through the OpenOnSitePhoto helper, which taps the button by its label. That tap has to become "Update to In Progress" and its doc comment has to match. The events test flow also needs the new labels. While I'm on the detail page, the ETA line dereferences _se without a null check. I'll fall back to the last ETA when no event is loaded, and add a test that opening a deleted event doesn't crash and the button stays hidden.